The component base classes with and without buttons work, but their code is hard to read and maintain. Every metadata getter (icon, exposure, component Guid) fetches the attribute as a plain object and then casts it again. The button attribute class has a meaningless numbered name. Its documentation points at a misspelled method and vaguely calls it "the first class". The click handler also copies the button captions on every click for no purpose. I want this code made clear and tidy, with no change in how components look, where they appear, how they are identified, or how their buttons respond.

Today the Icon, Exposure and ComponentGuid getters each call GetType().GetCustomAttribute(typeof(TCFDDataAttribute), true). That returns a bare Attribute, and each getter then casts it with `as TCFDDataAttribute` before reading a property. A missing attribute gives null, and the fallbacks are a null icon, GH_Exposure.primary and default(Guid). I plan to switch to the generic GetCustomAttribute<TCFDDataAttribute>(true) so the result is already typed and the casts go away. It keeps the same inherit flag and returns null in the same cases, so every fallback stays as it is. The same lookup appears in the base class without buttons, so I'll clean it up there too. That keeps the two classes consistent rather than leaving one in the old style.

The canvas attribute class is currently called CompAtt1, and its summary says it belongs to "the first class" and must be set up in CreatAttributes. I'll rename it to CompBaseWithButtonAttribute so the name says which component it serves. I'll update the construction in CreateAttributes and correct the summary to name IxviRenCFD_CompBaseWithButton and the real method name. The class is public, so I still need to search the project for any other references to CompAtt1 and update them.

In the mouse-down loop, when a left click lands inside a button rectangle, the code builds a new List<object> from ButtonText before invoking the handler. Within that branch the copy is only declared, and the handler is then called directly. I'll confirm nothing later in the method reads oldFlags and then drop it. That leaves the hit test, the handler invocation and the fact that handler exceptions are not caught all unchanged.

Alongside this, I'll make a few small consistency fixes. TCFDDataAttribute's default Exposure will be written in terms of GH_Exposure.primary instead of a bare integer. The Categoty parameter gets its spelling fixed. A comment about exposure flag 8 currently says quarternary, and I'll correct it to tertiary. A test should check that a component with the attribute still reports its icon, exposure and Guid, and that a subclass inheriting the attribute from a base still resolves it. A type without the attribute should still get null, primary and an empty Guid. A button component's CreateAttributes should still produce a working MultiButtonAttribute whose click dispatches to the right handler.